The challenge-over screen has two problems. It throws when there is no score data, because the performance section reads the reached level directly from that data even though the score section already copes with it being missing. It also submits recent scores and combos under the wrong name rather than the player's profile name. The screen should still open with no score data and show the level as 0. Recent-board entries should carry the player's profile name, as on the game-over screen.

Right now PopulatePerformanceData reads _scoreData.levelReached with no null check. When _scoreData is null this throws, even though PopulateScoreData already handles that case. PopulateScoreData sets _level from _scoreData, or leaves it at 0 when there is none, so the simplest fix is to read _level here. I prefer that to repeating the null check inside this method, because the level then comes from one place. The progress and rating meshes both use that value, so with no data they show 0 levels and the rating for level 0. This only holds if PopulateScoreData runs before PopulatePerformanceData, which I still need to check in the call order. GameOverModalContent has the same bug and needs the same change.

The submission code builds both LocalScore entries, score and combo, with a `name` that is not the player's profile name. GameOverModalContent uses gameObject.name in the same place. I'll pass _profile.name in both files so the recent boards show the player. In the leaderboard classes I also want the load callback to fire both when the file is missing and when it can't be read, and SubmitScore to copy from the public scores array. A test should open the modal with null _scoreData and check that it renders level 0, and should check that a submitted recent score carries the profile name.